Pre-alignment edge images are taken at the wrong place. MoveAndCapture focuses at the scan-offset position, then moves the stage back to imagePoint before grabbing the frame. The callers analyse the image as if it came from the offset position, so edges are found in the wrong spot. The frame should be grabbed where focusing happened.

Today MoveAndCapture moves the stage to a scan-offset point, which I take to be the local `p` derived from imagePoint, the direction and nowScanNum. It runs autoFocus.Focus() there. Then the "复位" step issues BeginMoveA("XY") back to imagePoint.X/Y, waits for the move, and only after that lights and grabs when captureImage is true. The callers interpret imageBitmap as an image at the offset position, so the frame and its coordinates disagree. Moving back to imagePoint also means the focus height found at `p` is applied to a different spot.

The smallest fix is to keep the existing move-and-wait and aim it at `p` instead of imagePoint. That leaves the stageDoneEvent handling and the exception path, which shows and logs without rethrowing, unchanged. It also keeps the step harmless if focusing drifted XY. I also update the summary comment to say the frame is grabbed at the offset position. The path taken when doFocus is false still needs a look so both branches capture at the same place. A test should check the XY position commanded just before the grab equals the offset point, not imagePoint.